When wood properties are set through keys starting with "legno_", most of them ignore the value the user enters. Text fields such as famiglia, tipo and nome end up holding the property's own name, and numeric fields such as E005, E0m, fc0k, fmk or rok are filled from parsing that name rather than the entered number. Only a handful of keys, such as frk, actually store the entered value. Every legno_ key should store what the user entered, parsed as a number where the property is numeric, so beam timber data is correct.

In the branch that handles keys beginning with "legno_", the code strips that prefix from voce and switches on what is left. Most cases then assign from voce itself: famiglia, tipo and nome receive the bare property name, and the numeric properties, including lamellare_famiglia, ro, E005, E0m, E90m, fc0k, fc90k, fh0k, fhk_alfa, fmk, ft0k, ft90k, fvk, Gm and rok, pass voce to clFunctionsGen.func_converti_string_to_db or func_converti_string_to_int. The comment above the block admits this, saying only frk, E9005, G05, Gr05, Grm and rom take the entered number. The frk case is one I can see, and it reads value.ToString().

The cause is plain: voce is the key and value is the entered data, and most cases use the key where they should use the data. After the prefix is stripped, voce is something like "famiglia" or "E005". Storing it in famiglia or nome puts a label into user data. Passing "E005" to the conversion helpers probably yields a default such as zero, or whatever those helpers do with text that is not a number. Either way the user's input is lost without any warning.

The fix the code itself points to is the frk pattern: read value.ToString() in every case, and give it to the matching conversion helper for numeric fields or assign it directly for text fields. I considered pulling value.ToString() into a local before the switch. That would be tidier, but matching the existing frk, E9005 and similar cases keeps the block uniform, and the cost is trivial. I am keeping the switch structure, the key names and the conversion helpers as they are. Changing the helper per property, for example to a stricter parse, is a separate question. The ro and rok cases both write trave.legno.rok, and I am leaving that alias alone. I also need to rewrite the comment so it no longer describes name parsing as intended behaviour.

On edge cases, value.ToString() will throw if value is null. The frk case and the other cases that already use value carry the same risk, so this change widens that exposure rather than creating it. How value is filled upstream still needs a look. Numeric text in a format the conversion helpers do not accept will parse however they handle it today. That is the same behaviour frk already has, just applied to more fields. Text fields now take the entered string verbatim, with no trimming.

No other file should need to change, since the property names on trave.legno and the helper signatures stay the same. If some caller or saved data quietly depended on famiglia or nome holding the key name, which seems unlikely, that would show up as a difference in behaviour. It is worth searching for before I assume it is safe to change.

Tests should set a few representative keys and read them back. A text key such as legno_famiglia or legno_nome should store the entered string. A numeric key such as legno_E005 or legno_fmk should store the parsed number, not the result of parsing the name. legno_lamellare_famiglia should store the parsed integer. Both legno_ro and legno_rok should write the entered density into rok. A regression check should confirm that frk still behaves as before.